The print-screen window that opens from the main menu currently shows a blank picture under Mono, and a saved PNG is blank too. It should show what is actually on screen in the main window's work area, and it should save that same image. The window is also laid out too large for the space it now gets. It should be smaller, with the Save and Close buttons still centred. The feature matters because users take these screenshots to record what the application shows. An empty image is useless, and a test should catch the regression.

In its Load handler, FormPrintScreen takes its capture before the window appears, so the window itself is not in the picture. It makes a bitmap the size of the MDI parent's full Width and Height and fills it with principal.DrawToBitmap. Under Mono, DrawToBitmap yields an empty image. The size matches the form, so a size-only check passes while the picture shows nothing.

I will not keep DrawToBitmap and try to repaint each child control. Instead I will copy the real pixels from the screen. RectangleToScreen(ClientRectangle) gives the client area in screen coordinates. I create a bitmap of that size and call Graphics.CopyFromScreen from area.Location into Point.Empty, and I dispose the Graphics with a using block. The capture then covers the client area only, without the title bar and borders. Its size becomes the parent's ClientSize instead of Size, and the saved file follows whatever pbCaptura holds. The main window has to be actually painted on screen when Load runs. Presumably it is, since the child is being opened from its menu, but a minimised or covered parent would produce an image of whatever lies there.

At the same time I am reducing the form from 784×520 to 640×320. The bottom panel becomes 640 wide, and I move btnSalvar and btnFechar to 165 and 325 so that the pair of 150-wide buttons with a 10-pixel gap stays centred. The test should compare the image and the saved PNG with menu.ClientSize, not menu.Size. It should also check that the capture is not blank: sampling a column of pixels down through the menu bar and the white work area should give more than one distinct colour.